The desktop client still refers to its central application, configuration and local-repository types by the old "Cdesk" product naming. These types are being renamed to the "Prilatix" naming across the codebase, so the attachments detail control must switch to the new names along with every other caller. Otherwise it stops compiling once the old names are gone. The behaviour of the attachments view has to stay exactly as it is today. That covers which checkboxes start checked, when the fulfillment browser appears, the size and duplicate filtering of files, and the attachment count.

This control builds the attachment browsers for a request's own files, discussion files, related-request files and, optionally, fulfillment files. It reads several values from the global configuration through CdeskApp.Config. The initial Checked state of relatedRequestCheckBox and relatedDiscussionCheckBox comes from VeltanorWarehouse. Whether fillAttachmentBrowser is created at all depends on GlobalSettings.fill being non-null and enabled. MinAttachmentSize is used in several filters. Related requests are loaded through CdeskRepository.GetItem<Request>.

The need is a rename, not a defect here. The application and repository types are moving from the Cdesk prefix to Prilatix. Elsewhere the tray class is becoming PrilatixTray, and callers there and in the work order and company panels now use PrilatixApp.Config and PrilatixRepository. Once the old identifiers disappear, every reference in this file breaks, so each one has to move to PrilatixApp and PrilatixRepository. Keeping a compatibility alias under the old name is possible. It would leave two names for one thing, though, and the rest of the code is switching outright, so I am following that.

I am keeping the expressions themselves unchanged apart from the identifier, because the surrounding comments describe exact semantics that must survive. The filter after DistinctBy on filehash keeps a file when its hash is empty. It also keeps a hashed file, but only when its filesize is strictly greater than MinAttachmentSize. The comment's example is that with a minimum of 1024, a 1024-byte file is dropped and a 1025-byte file is kept. That same predicate appears for DiscussionFiles, RelatedDiscussionFiles, RelatedRequestFiles and FillFiles. It appears once more in the count, where req.files is counted with the rule applied because that list is never filtered in place. I need to touch all of these consistently. Missing one would not compile, so the compiler will catch it, but I will still check each occurrence.

Edge cases stay as they are. The fulfillment browser may be null when fills are disabled, and later code checks for null. The related-request lookup still guards against a null request and null files. The precedence in the filter predicate, where && binds tighter than ||, is unchanged, and I am not rewriting it.

Beyond this file, every other use of CdeskApp, CdeskRepository and CdeskApplication needs the same treatment. I also have to confirm that the renamed types really exist under the new names in the shared project. Some identifiers such as CdeskSyncDialog and the field named Cdesk on the tray keep their names in the other files. So the rename is scoped to particular types, and I should not rename more than that. Language translation keys like "req_fulfillments_files_lbl" are data, not type names, and stay as they are.

For testing, the build succeeding is the main check. Beyond that, a test should pin the attachment count. With MinAttachmentSize at 1024, a request holding hashed files of 1024 and 1025 bytes plus one unhashed file should count two. Another test should verify that the fulfillment browser is absent when fill is null or disabled, and that the related checkboxes start in the VeltanorWarehouse state.